The settings view code is cluttered and harder to read than it needs to be. The type names for Choice, Version and the web service classes are written out in full even though they resolve fine in this namespace, a local variable has a cryptic name, and the long Media Center "Entry Points" registry path is typed out in more than one place. I'd like this file tidied to match the cleanup happening elsewhere in the View and Model code, so the path lives in one place and the code reads consistently. Behaviour must stay exactly the same.

The settings class builds the "number of recent searches" Choice, checks the web service for a newer application version, and reads and writes the Videos entry point's Enabled flag under the Media Center extensibility registry tree. None of that is broken. The trouble is noise. The field, its construction and the public NumberOfRecentSearchesToDisplayChoice property all spell out Microsoft.MediaCenter.UI.Choice. The version check writes System.Version and builds the service as MacroTube.MacroTubeWebService.MacroTubeService under a variable called ws. The path SOFTWARE\Microsoft\Windows\CurrentVersion\Media Center\Extensibility\Entry Points appears as a literal in OnSharedLoad and again where the LocalMachineRegistryWriter key is opened for saving.

The same kind of cleanup is going into the provider list code and the model classes, so I want this file to read the same way. The qualifications are redundant. Because the class sits in MacroTube.View, MacroTubeWebService resolves through the enclosing MacroTube namespace, and the ApplicationVersion declaration in the version check already relies on that. System is clearly imported, since EventHandler and DateTime are used unqualified, so plain Version works. For Choice I still need to check that Microsoft.MediaCenter.UI is imported here, and add the using if it isn't. I'm also renaming ws to webService so it says what it holds.

I could just shorten the qualifications and leave the registry literal alone, but a path copied between the read and the write is exactly what drifts. If one copy gets edited, the settings page would show a value from a different key than the one it saves to. So I'm pulling it into a single EntryPointsRootPath constant next to VideosEPID and SettingsEPID, and using it at both sites. The read side still joins it with VideosEPID through Path.Combine, and the write side still opens VideosEPID as a subkey under it. I'll also search the rest of the class for any other copy of the literal, probably somewhere near SettingsEPID, and switch those over too.

The main edge case is the constant's value. It has to match the old literal character for character, including the spaces in "Media Center" and the verbatim backslashes, or ShowInVideos quietly falls back to its "True" default. Nothing else about the update check changes. The three-day throttle, the force flag, GetApplicationVersion(false) and the thisVersion < thatVersion comparison all stay as they are.

Since the behaviour should be unchanged, a test should pin that down rather than anything new. With the Videos entry point's Enabled value set to False, loading settings should still give ShowInVideos false, and saving a change should write to that same key. The version check should still treat an assembly version lower than the one the service returns as needing an update. The recent-searches Choice should still expose the same options and raise ChosenChanged when its selection changes.